The AutoFocus tracking test script no longer builds against the current Lexicon in UtilLib. It still passes a module-type enum value to the report setup call, compares against the old autofocus mode names, and looks up trace channel IDs through string-named properties on the lexicon object. It also waits for a trace mode that the Lexicon no longer has. The script should use the Lexicon's typed trace channels, autofocus modes and trace modes so it compiles again. It should keep the same behaviour: the same four channels captured and the same focus checks before tracking.

Right now the tracking test gets its four trace channels (substate, actual position, PSD position, commanded position) from m_Lex properties such as FSSUBSTATEENUMID, FSACTUALPOSITIONUM, PSDPOSUMID and FSCOMMANDEDPOSUMID. It uses them in three places: SetupTrace, the m_Channels array for the dump file, and the code that reads the captured data back. It also checks autofocus state against AutoFocusModes.ModeFocused and AutoFocusModes.ModeFeedForward. The trace-wait loop ends when the trace mode equals TraceModes.ModeOffline. The report is set up with TestModuleTypes.AutoFocus. All of these refer to a Lexicon layout that has been restructured into nested namespaces, so the script no longer compiles.

The new Lexicon puts the autofocus trace channels under Motor.AutoFocus.TraceChannels, the modes under Motor.AutoFocus.Modes, and trace modes under DSP.Trace.TraceModes. The other scripts being ported at the same time, the surface slope, coupling and loader tests, use namespace aliases for these. I'll add three aliases here, DSPTraceNS, AFTrace and AFModes, the first two matching the other files, so this file reads like the others. The channel methods take ints, so every channel reference becomes an explicit (int) cast of the enum member. Typed enums are better than string or property lookups on m_Lex because a renamed channel then fails at compile time instead of at runtime.

The mapping has to be exact, not just plausible. FSSUBSTATEENUMID becomes TCSubState, FSACTUALPOSITIONUM becomes TCActualPosition, PSDPOSUMID becomes TCActualPSDPosition, and FSCOMMANDEDPOSUMID becomes TCCommandedPosition. The m_Channels array must keep its order: substate, commanded, actual, PSD. That order lines up with m_ColNames ("FSSubState", "CommandedPos", "ActualPos", "PSDPosition"), and a swap would mislabel columns in the dump file without any error. In SetupTrace I'll keep registering the channels in the same order as now. The mode checks move to AFModes.ModeFocus and AFModes.ModeFeedForward. The FeedForward logic stays as it is: either mode is accepted, and ModeFocus means the FeedForward part is skipped. For the report call, the surface slope test now passes the plain string "AutoFocus", so I'll do the same here.

The trace-wait loop is the one place with a real semantic question. It currently breaks on ModeOffline. The coupling test, which used TModes.klStop, now uses DSPTraceNS.TraceModes.ModeComplete, and I'll use ModeComplete here as well. That only works if ModeComplete is the state the trace reaches after Stop. If the trace can settle into some other terminal state, the loop would spin forever, because it has no timeout. I need to check the TraceModes definition before relying on this.

I'm leaving the rest of the file alone. The trace parameters stay as they are: all 25000 samples are pre-trigger, and SetTraceParams is still called. SubtractArray and the PSD error calculation are also unchanged. The files not shown probably need the same kind of port. Any remaining use of m_Lex in this file, if it's only the lexicon object itself, might no longer be needed; I'll check whether it still has other uses.

To test this, I'd run the tracking test on an instrument and confirm that the dump file columns hold the data their names say. Actual minus commanded should give a small tracking error, and the PSD column should sit near the focus target. I'd also confirm that FindFocus with a focused slide passes the mode check, and that WaitForTraceCompletion returns after the capture instead of hanging.